In the love app, two things break once the player has progressed. When every profile is already followed and following back, the match screen still tries to show a target and misbehaves. The DM auto-scroll also overshoots past the last message. Neither should happen.

OnInitMatchTarget always picks LoveAppList[MatchTargetNumber], wrapping the index to 0 when it runs past the end. It never checks whether any candidate is left to show. Once every entry has both IsFollow and IsFollower set, a match target makes no sense. So I return early from the coroutine when Array.TrueForAll finds every entry mutual. I prefer that to skipping entries inside the selection, because it leaves the normal path untouched. An empty list also passes TrueForAll, so it now exits early instead of indexing element 0. Array requires `using System`, and I still need to check that the file already has it.

The DM scroll loop stops only when anchoredPosition.y reaches sizeDelta.y. That scrolls the content until it leaves the viewport, because the real maximum offset is content height minus viewport height. I subtract the ScrollRect's own RectTransform rect height and make the same fix in the Twiller DM loop. A test should cover two things: the all-mutual list makes no match call, and after posting, the bottom message sits at the bottom edge of the viewport.